Command handlers often need the core object a command operates on. Today each caller has to dig through the command's objects on its own. A shared way to get that object is wanted. It should return nothing when the command is null or carries no core object, so handlers avoid repeated, null-prone code.

This static helper class offers GetInterface and GetInterface<T>, which cast or look up an interface on a source object. It has nothing that works with an ICommand. Handlers elsewhere probably open-code the lookup of the target ICoreObject from the command's CommandObjects, and each copy may handle null or non-core entries differently. I'll add a small static method here, next to GetInterface, because that is where callers already go for lookups. It will return the first command object that is an ICoreObject.

I'll use OfType rather than indexing the first element. That skips entries that aren't core objects instead of failing on them, and it gives null when there is no match. Null-conditionals cover both a null command and a null CommandObjects collection. The method needs System.Linq. Callers in other files should probably move to this method, and that still needs a look. Tests should cover: a null command, null CommandObjects, an empty collection, non-core entries placed before a core one (the first ICoreObject should come back), and several core objects (the first one wins).